Two form tests are too loose. The no-type/no-drive test clicks Run twice but never checks that each click shows exactly one message, or that a missing file type is reported even when a drive is selected. The About test accepts any text containing the product version. Both should pin the exact expected behaviour.

Today RunSearchWithoutTypeOrDriveSaysSoAndDoesNotStart clicks btnRunSearch with nothing filled in, then sets txtExtensions to "txt" and clicks again. Besides its closing checks on Run, button1 and the status text, it only checks that boxes[0] starts with the file-types message and boxes[1] with the drives message. That would still pass if one click raised both boxes, and it never tests a missing type when a drive is selected. I plan to split it into two cases. First I run Search(folder, "") with an empty type list and require boxes.Single() to be the file-types message, with Run still enabled. Then I call ClearSelected on checkDrives so no drive stays selected, set "txt", click, and require boxes.Last() to be the drives message and the count to be exactly 2. The closing checks on button1 and the "Ready" status stay as they are.

The About test matches any control whose text contains Application.ProductVersion, so a wrong label format could still pass. I will instead expect a label equal to "Version " plus the AssemblyInformationalVersionAttribute on the About assembly. I still need to confirm the file imports System.Reflection for GetCustomAttribute.